Each vConnect test class repeats the same block that drops the test database and rebuilds its schema through EF automatic migration, and the copies have drifted: some set the default Postgres connection factory and some do not. I want one shared set-up that every class uses, so the classes behave alike and future fixes land once.

In this engine test class, the `!_created` branch registers `PgDbConfiguration` and ignores the `InvalidOperationException` it throws when a configuration is already set. It then deletes the database through a `VConnectDataContext` and runs a `DbMigrator` with automatic migrations, the `SelbeLix.Tests.NoMigrations` namespace and a target of `System.Data.SqlClient`. Unlike several sibling classes, it never sets `Database.DefaultConnectionFactory` to `PgConnectionFactory`. That gap is exactly the drift I want gone. I am moving the sequence into one internal static helper in the test project that takes the `DatabaseSetting`, runs the full sequence including the connection factory, and returns a `VConnectRepositoryFactory`.

Here I keep the `_created` guard and the locally built factory, and only replace the body with a call to the helper, ignoring its return value. That means this class now also sets the default connection factory, which is a small behaviour change. The migrations assembly becomes the helper's own assembly, which is probably the same test assembly. The other test classes, with their `Factory()` methods and the locked Isilon set-up, switch to the helper too. The tests to run are this class on its own and the whole suite in any order. Each should start from a freshly dropped database with the full schema.